Callers who want a viewer status bar with nothing on it must build a StatusBarDisplayProperties by hand and turn off each indicator one at a time. That is easy to get wrong, and it breaks when new indicators appear. Provide a ready-made preset named None that hides or disables every status bar indicator.

StatusBarDisplayProperties already has static presets. The documented default shows every indicator as interactive unless the caller turns it off, so a caller who wants an empty status bar today has to set each flag and mode separately. I want a static None property that builds a fresh instance with both DisplayMode indicators, notes and collaboration threads, set to Hidden. It also sets each boolean toggle to false: page count, text-search hit count, revision info, image quality, and the staple drag-drop area. I return a new object from the getter each time, as the other presets probably do, so one caller mutating its copy cannot leak into another's.

The risk is drift. If someone adds an indicator later and doesn't update None, the preset quietly stops meaning "nothing shown." A test should therefore check every indicator property on None, and ideally reflect over the public properties so a new one makes it fail. It should also confirm that two calls give distinct instances. Rendering code probably treats the status bar as empty when all indicators are off, but that still needs a look.